The to-stress-relaxation transformation no longer builds against the updated results-handling model. The procedure types and default-variable options it uses when creating its output zone have been renamed and merged into fewer, broader values. Its lookup of the modal dialog sentinel is also no longer resolved unambiguously. The transformation should build again and keep producing the same output zone, without pre-filled default variables, and the same no-show dialog defaults.

Today the transformation creates its output zone with `resultsFile.AddZone(InstrumentGeneral.ProcedureType.Constant, ResultsFile.AddDefaultVariables.None, ...)`, names it from `step.Name` and `FileNameModifier`, and relies on the generic calculator for derived columns. The sibling transformations show how the model has moved. Specific procedure types such as Creep, StressRelaxation, ImposedMotionSAOS and GenericCalcZone now map onto broad ones like Step, Oscillation, Flow and Other. `AddDefaultVariables.None` becomes `No`. In the creep case, the kind of ramp is carried by `RampType` (`StepRampType.Creep`) and not by the procedure type. A constant-strain ramp is a step procedure, so `ProcedureType.Step` with `AddDefaultVariables.No` is the faithful mapping. Picking `Other`, as the memory-function transformation does, would lose the fact that this zone is a step. I still need to check how this file sets `RampType` further down. If it uses the old `ScalarData.RampTypes` value, it probably has to move to the step ramp enum the way the creep transformation does. I also need to check whether `CanTransform` here names any removed procedure types.

For the no-show dialog path, the short name `ModalDialogSentinel` is probably ambiguous now. The calibration view model hit the same thing and now writes out `CalroVex.Common.General.ModalDialogSentinel` in full. I'll qualify it the same way here, not add an alias, so every call site stays uniform. A test should check three things. The generated zone has procedure type Step. It has no default variables. Its name keeps the "{step name} {modifier}" format. Separately, the no-show path should still return whatever the registered provider supplies.